The uploader component declares its own private field called `name`. That hides the `name` member every Unity object inherits from `Object`, so the compiler warns about it and the code is confusing to read. The stored tester name should have a distinct name, and uploads should still behave exactly as before.

`TesterSaveUploader` derives from MonoBehaviour and keeps the tester's entered name in a private field called `name`. `UpdateName` assigns that field, and the upload form sends it as the "name" field, Base64-encoded, with an empty string when it is null. Because `UnityEngine.Object` already exposes `name` as the GameObject's name, this field hides the inherited member. That produces a hiding warning, and anyone reading the class could easily mistake one for the other. I could add the `new` modifier to silence the warning, but that keeps the ambiguity. Renaming the field to `testerName` removes the clash and says what the value actually is.

The field is private, so I only need to update its declaration, the assignment in `UpdateName`, and the null-check expression that feeds `form.AddField("name", ...)`. The form key "name" stays the same, so the server sees identical data. A quick check should confirm that calling `UpdateName` and then uploading still sends the Base64 of the entered text, and an empty string when no name was set.